The same-building-per-region check in the model uses misleading names: a "color" variable that actually holds a building type, a flag called mySwitch1, and a comment that talks about color. This makes the placement rule hard to read and easy to misunderstand. Rename things so they say what they mean, with no change in behaviour.

Before placing a tile, the model walks every field in the target region. If any occupied field holds a tile with the same BuildingType as the tile being placed, it skips that placement. The logic is right, but the names are not. The type is kept in m_color and the comment says "same color", so it reads as if color were the test. The flag is called mySwitch1, and its meaning ("no matching building found yet") has to be worked out from how it is used. I'll rename them to buildingType and noSameBuilding and make the comment say "type".

The AI's action generation has the same loop with a flag called same, which is backwards. I'm renaming that one to noSameBuilding too, so both places read alike. Merging the two loops into a shared helper would also help, but that is a bigger change than a rename pass needs. Since nothing should behave differently, the existing placement tests should still pass. It would still be worth pinning down that a region already holding that building type rejects the tile, and that an empty region or one with other types accepts it.